The state landing-table topic behaves differently from the other interview topics in two ways. Pressing Back on its first screen, the onramp view, does not leave the topic the way Back on a first screen does elsewhere. Also, the table is not rebuilt from the tax engine's current statuses on each ordinary step. Instead, each screen should show a table built from fresh engine statuses, for example a topic tagged "recommended", on every step except a restart. Back from the onramp should report that the user went back before the topic, so the host can move to the previous topic.

The state landing-table nav list in `getLtNavList` currently declares only right entries, followed by the entries that do the work. Those are the `INIT` move, the `FETCH_TKE_DATA` sync action, the optional UE-data call, and then the views from `ONRAMP_LAUNCH_TOPIC_VIEW` onward. There is no left side at all. So Back from the onramp has nowhere to land, and the interview never records that the user stepped back out of the topic. The table-building entries sit at the head of the list, and a Next or Back from the middle of the views does not walk through them. The landing table a view renders therefore probably reflects whatever statuses were stored earlier, not what the tax engine says now.

For the Back problem, I want the same left boundary the interview engine gives the other topics. That means adding an entry built from `NavHelper.DEFAULT_LEFT_BOUNDARY`, using its id and its type, under `a.left(...)`, with the same shape as the existing `RightEntries` object. Reusing the engine's default boundary rather than inventing a topic-specific one should make the host see the same back-before-topic signal it already handles elsewhere.

The rebuild needs a different approach. I could make each view re-run the fetch. However, that would spread the fetch and UE-data logic across every view and duplicate what the head of the list already does. A global move, registered through `a.globals(...)`, runs before every step. I can have it call `owner.searchForNextFromCurrent`. This entry is not held in the list itself, so the search starts from the list's first entry and passes through `INIT`, the TKE fetch and the UE-data call when that is enabled, wherever they happen to be configured. Afterwards I replace the list, via `updateList` on a `NavList.copyDefault`, with the sub-list that starts at the onramp view. That way the user's actual step then navigates from its cursor among the views only, and Back from the first view reaches the left boundary instead of falling back into the setup entries.

Restart is the one operation to exclude. A restart already walks the list from the top and passes those entries itself, so running the global too would build the table twice. The conditions therefore say `always()` with `excludeIf` on `getOperation() is NavOperationRestart`. The run is a suspend lambda, because `searchForNextFromCurrent` may suspend, and the list trimming must happen only after it resumes. Both the resumed path and the direct path fall through to the same trimming code.

There are edge cases to watch. `findIndexInList` is expected to find `ONRAMP_LAUNCH_TOPIC_VIEW`. If some configuration ever omitted that view, the sub-list would fail, so I should check that every state template includes it. The rebuild also relies on the setup entries tolerating being run on every step. The TKE fetch and the UE-data call probably need a look to confirm they have no side effects that assume a single run. I also need the `navigation` model and `core.operation` imports for the boundary helper and the restart operation type.

The bridge test should pin down three things. First, playing Back from the onramp data sets `returns.IRS1040.ueData.navigation.viewType.ri_landingtables` to `BACK_BEFORE_TOPIC`. Second, the first landing-table view carries the engine-derived status tag "recommended" on its first topic. Third, Next still reaches the offramp view with `ri_underpay` listed, so the trimmed list continues to navigate forward correctly.